The pick-list, registration-selector and flex-grid click helpers are copied privately into more than one test class, at least MenuMovimentoTests and MenuFolhaTests. The copies already differ in small ways, and every new menu test class would need another copy. I want one shared version of these helpers that every test class can call, with each class keeping only what is specific to it. The tests must drive the forms exactly as they do now.

Today MenuMovimentoTests and MenuFolhaTests each carry their own private shared Escolhe, EscolheMatricula and ClicaCelula. Escolhe sets CRPLst80.PL.EscolhaHook so the next pick list returns the first row whose trimmed, non-null cell equals the given value, or -1 when no row matches. EscolheMatricula calls it and then clicks the first Button inside the selector's first child control. ClicaCelula sets the DataGridView's CurrentCell and invokes the non-public OnCellClick through reflection. The two copies differ only in small details: the lambda parameter name, whether the loop variable is declared As Integer, and whether BindingFlags is written with or without its Reflection qualifier.

These helpers belong with the other shared test plumbing in the Programa module, next to Mensagens, which the test classes already read as Programa.Mensagens. I'll make them Public Subs there. Programa is a module, so the test classes keep calling Escolhe, EscolheMatricula and ClicaCelula by their bare names with no changes at the call sites. In the module I'll spell out Reflection.BindingFlags, because I'm not sure Programa imports System.Reflection the way MenuFolhaTests seems to. I'll also take the private copies out of both classes. Otherwise each class's private member would quietly shadow the module version and the two could drift apart again.

MenuMovimentoTests also has AbreMDIComEmpresa, which starts the main window and selects company 001. I'm taking it out of that class. Any remaining callers still need a look: either the helper already has a shared home or those tests need another way to open the MDI window. Any other test class with similar private copies should get the same cleanup.

No behaviour should change. The existing menu tests are the check: they should compile and pass as before, including cases where the hook finds no match and returns -1.